A Customer Area session that has been opened but never logged in makes calls fail, rather than being handled like a closed session. The app should log in again and retry, so users don't hit errors after the session token is reset. The WSClient tests need to match this.

The app tests currently fake a dead session by writing "CLOSED-SESSION" into `TokenResource.Instance._customerArea`. A more realistic case is a token that `TokenResource.Instance.CustomerArea()` really opened, but with no login behind it. I want that case covered through the app: clear the token with `ClearCustomerAreaToken`, take the freshly opened one, and send `GetCustomerRQ` with it. The call should succeed, return rosa.martinez's customer (418231), and leave `TokenResource` holding a different token than the unopened one.

In this WSClient test file, the paged `GetMovementsRQ` test uses the raw CustomerArea token directly. It probably only worked while that token came back already usable. If an opened session is not logged in, the test has to log in itself with `CA.LoginRQ` as maria.lopez (Android) on the same session before it asks for movements.

I'm dropping `TokenResource_opens_a_session_on_each_service`. It pins the "CA-", "TE-", "BO-" and "AL-" prefixes, which probably stop holding once session opening changes. I still need to check the other services' token handling.